The data-access classes (cMovimentoBancario, cEmailEnviado, cBombaFisica, CTabelaFolha, cSetup and probably others) spell every OLE DB type with the full System.Data.OleDb path, in field declarations and in every command and adapter construction. This makes the code noisy and harder to scan, and it is inconsistent with places in the same classes that already use short names such as DataSet. I want these OLE DB references written in a shorter, consistent form across the classes. Nothing about how records are read, written or wrapped in transactions may change.

Today cMovimentoBancario declares its private fields daTabela, drTabela, drTabela2, cmd, drSaldo and lTransaction as System.Data.OleDb types. Every routine that touches the database, including Alterar, AlteraSaldoRecalcula, Excluir, ExcluiSaldo, Incluir, IncluiSaldo, MontaDS and the two reader routines, builds its OleDbCommand or OleDbDataAdapter with the full namespace path. The other classes in the same group follow the same pattern. The code works, but each line repeats a prefix that adds nothing.

There is no functional bug here, only verbosity. The classes already show that System.Data is in scope. In cMovimentoBancario, MontaDS does dsTabela = New DataSet, and CTabelaFolha declares ds As New DataSet, both without qualification. So writing OleDb.OleDbCommand, OleDb.OleDbDataReader, OleDb.OleDbDataAdapter and OleDb.OleDbTransaction relative to System.Data should resolve to exactly the same types. I still need to confirm whether that import is project-wide or per file, because a file without it would stop compiling.

I could import System.Data.OleDb at the top of each file and write the bare type names instead. That would be a larger edit, though: every file gains an import, and the result drifts further from how the rest of the codebase refers to these types. Keeping the OleDb. prefix stays readable and makes it obvious at a glance that the code is OLE DB-specific. It also needs no new import statements if System.Data is already imported. So I go with the shortened prefix and apply it the same way in every class. I leave unrelated references such as System.Data.DataSet in cBombaFisica and cEmailEnviado alone, since the goal here is the OLE DB types only.

The main risk is name resolution. If anything in the project defines its own namespace or type called OleDb, the short form could become ambiguous or bind to the wrong thing. Before committing to this I should search the project for such a name. Everything else about each call stays exactly as it is. Constructor arguments do not change: most commands in cMovimentoBancario still pass gSQL, gConn and lTransaction. The saldo reader still constructs its command from gSQL and gConn only, with no transaction, and it stays that way. The field types keep the same underlying classes, so assignments such as drTabela = cmd.ExecuteReader behave as before.

Beyond cMovimentoBancario, the same substitution has to go into cEmailEnviado, cBombaFisica, CTabelaFolha and cSetup. This covers both their field declarations and every New OleDbCommand or New OleDbDataAdapter in them. Other classes in the project probably follow the same pattern and deserve a sweep so the style ends up uniform. I leave parameter handling untouched, including the positional AddWithValue calls in CTabelaFolha and AdicionaValoresParametros in cEmailEnviado.

Verification is mostly about the build. The project must compile cleanly with no new ambiguity errors, and every changed identifier must resolve to the System.Data.OleDb types. A behavioural check should then confirm nothing moved. An Incluir, Alterar and Excluir round trip on cMovimentoBancario inside a transaction should still update the saldo through IncluiSaldo and ExcluiSaldo. MontaDS should still fill the "MovimentoBancario" table. The reader routines should still honour the Top limit and pLeRegistro. Similar quick insert, delete and fill checks on the other classes would confirm the rename stays purely cosmetic.